When an item is unequipped, or the hero's attack or HP slot is otherwise emptied, the slot for the selected hero still shows star marks, because it keeps the removed item's grade. An empty slot should show no item picture and no stars. Otherwise players see a grade on a slot that holds nothing.

In ItemSwordMN, there are several places where the owner of the item is the currently selected hero (_itemMN._myOwer == GameData.Instance._nowSelected). In each of them the code clears _ATSlot or _HPSlot by setting _num to 0 and calling SetItem. It also sets _grade to _itemMN._grade, so the now-empty slot is drawn with the departed item's grade. The comment beside one of them already says the reset is meant to show an empty slot. Copying the grade works against that, since SetItem probably lights the stars from _grade. The fix is to set _grade to 0 wherever _num is set to 0, in all four places, two for AT and two for HP. I keep SetItem as the one place that draws the slot rather than hiding the stars separately at each call site.

The tests should pin down both states. After equipping, the AT slot shows picture 12 and star 2 is active. After clearing, picture 12 is inactive and star 0 is inactive. For this the test scene needs the slots' _itemList populated with one picture per catalogue item.